Books that have no cover image get no thumbnail, so they show up in neither the listed nor the unlisted panel. Saving the book list writes only the listed panel, so any such book that was listed silently drops off the list. Saving should keep those books listed, with only the books the user actually moved to the unlisted panel left out.

Right now SaveListFile walks ThumbsPanel.Children, collects each image's Tag as a name and passes that list to ColoringBook.SaveBookNameList. The loading loop makes a thumbnail only when book.CoverExists is true. So a listed book without a cover has no thumbnail anywhere, is missing from the names and is dropped on the next save. The panels alone cannot tell "unlisted on purpose" from "never shown". I could give coverless books a placeholder thumbnail, but that changes what the user sees. Instead I'll take the current list from ColoringBook.GetBookNameList(true), which I assume returns the listed names, and append every name in it that is in neither panel.

The panel order stays first, so the user's ordering holds, and the hidden books go after it in their previous relative order. Books the user dragged to UnlistedThumbsPanel must stay out, so I gather their tags and exclude them. I also exclude names already collected, so nothing is duplicated. This needs System.Linq, and the comment at the loading loop should point to this behaviour. A test should check that a listed coverless book survives a save, placed after the others, and that a book moved to the unlisted panel does not come back.